The example's status printout shows the screen fade, sound state, loop number and moon scrap. It does not show whether the Witch's hand is on screen, and it does not show whether a checkpoint is saved or which seed it holds. Anyone debugging a rewind, or a test checking one, cannot tell from the console whether a checkpoint exists or whether the hand overlay appeared. The status should report both facts in the lines it already prints, so they can be read and asserted.

Today the status routine prints the player line, then a screen line and a loop line. The screen line finds the first Image under a ScreenSpaceOverlay canvas and reports its alpha as a black percentage, or "clear". It also reports the AudioListener volume and pause state, the HUD low-pass cutoff and Time.timeScale. The loop line reads LoopNumber and IsRewinding through the reflective Loop helper, then adds the moon's generated scrap and the first enemy spawn hour. Nothing in either line says whether a checkpoint is held or whether the Witch's hand is up.

For the hand, I append a clause to the screen line when GameObject.Find("LethalZero.WitchHand") returns an object. This relies on the hand object being named exactly that, which I still need to confirm. For the checkpoint, I fetch Loop("Checkpoint") once into a local. If it is null, the line says "none". Otherwise I read its non-public instance field Seed by reflection, the same way the other loop state is reached, so the example needs no compile-time reference to that type. If the field is renamed or made public, GetField returns null and the status call throws. That failure is loud, which I accept. I put the checkpoint first on the loop line instead of giving it its own line, so the number of printed lines stays the same.

The test helpers gain an Output method that captures Console output. A test should assert "checkpoint none" before any save and "seed" with the right value after one. It should also check that the hand clause appears only while the hand is shown.